In the code that attaches the Berserkir model to the one-handed axe, the local holding the instantiated mesh is called `root`, even though it is not a root. It is a copy that sits under the "single_attach" holder and is repositioned to match the standard axe. The comments already call it the moved copy. The code should read the same way its comments do, with behaviour unchanged.

The method creates a "single_attach" holder under the item, instantiates `model.gameObject` under it, and names the result "BerserkirModel". It then sets the copy's local position, rotation and scale from `shared` and `native` so the mesh lands where the standard axe's mesh sits relative to its attach point. After that, it instantiates copies of non-mesh children such as effects and lights under the copy, using offsets taken from the original `model`. The variable holding that instance is named `root`. That is misleading in a method that also handles `model`, `holder`, `shared` and `native`, because it suggests the top of the hierarchy, and the top is really `holder` or the item. The comment about parenting under "the moved copy" already uses the better word.

I'm renaming the local to `copy` at its declaration and at every use: the name assignment, the three transform assignments, and the parent argument when instantiating `puppet`. It is a method-local, so nothing outside the method depends on the name. The GameObject name "BerserkirModel" stays the same, so any lookup by that name still works. There is no behaviour change to test, but the model's placement in game should look identical before and after.